The local MySQL connections in ModMain still log in with the old UserD3xDRoot / PassD3xDRoot credential pair. The server account has moved to a new pair, and every lookup, saldo update and connection-string builder pointed at Ser_localHost and DBGlobal needs to use it. Until all of them do, some routines probably fail to connect. They then quietly return False or 0, which is easy to mistake for "no data".

Right now each routine in ModMain passes UserD3xDRoot and PassD3xDRoot, either to ConectaLe or to a MySqlConnectionStringBuilder. The builders sometimes have the properties set one by one, sometimes inside With blocks or object initializers. In this file that covers the builder used for the authorization check, the DDveptoLifeReturn builder and GetHuespedAnonimoID. Sibling partials of the module do the same in SiExiste, the saldo functions, the payment-verification helpers and several With blocks.

On failure these functions return 0, False or Nothing, or they Exit Function. So a stale credential looks like a missing guest or supplier rather than an error, and every site has to move together. I'm keeping the change mechanical: swap each use to the UserDordaBexRoot / PassDordaBexRoot pair and leave server, database and the 240-second timeout as they are. Pulling the repeated builder setup into one shared helper would cut the duplication, but it would also widen the change into refactoring behaviour I'm not trying to alter.

Two things still need a look. The new pair has to be declared and populated wherever the old one was. After the swap, a search of the project for the old names should turn up nothing. A useful check is that GetHuespedAnonimoID returns a nonzero id against a database that has the anonymous guest, and that SiExiste connects successfully.